Test suites each carry their own private helpers for putting a headset on. The demo-scene tests, the headset tests and the story tests all have a slightly different "PutOn", and the story tests also repeat the touchpad-and-click sequence for the vacuum. Timeouts and assertions drift between copies. One shared, consistently named set of helpers is wanted, so every test puts headsets on the same way.

DemoSceneTests has a private static PutOn(string) built on Wait. It waits up to 10 seconds for the scene to load, creates a headset half a unit before the camera, activates it, calls StartAddingHeadset, then waits 5 seconds for the scene to show. HeadsetTests has its own PutOn that skips both the load wait and SetActive, plus a PutOnByHand that never waits for the scene to load. StoryWorld has yet another PutOn(Headset) that grabs the headset and reels it in with ReelIn. Having one name for two different ways of putting a headset on, a hand grab versus the game's own call, is confusing.

I'll move both behaviours into the base World class under distinct names, PutOnAtFace and PutOnByHand. Both assert the scene is loaded first, and both use EngineHost.Until with an Assert rather than Wait. I'll also pull the vacuum hold out into HoldVacuum so Blow and any suck helper share it. Then the call sites need renaming: PutOnAtFace in DemoSceneTests and HeadsetTests, PutOnByHand in the Hernandez tests. DemoSceneTests inherits from TutorialWorld, so I should check that it probably reaches World. The existing boid-dream and radiobait tests should still pass, since the at-face path keeps the same 10-second load and 5-second activation waits.